In Frame, the names used for the shattering frame pieces make the code harder to read than it should be. The per-piece random movement field is called `vector`, which says nothing about its role. The loop bound in SeedList is a bare `num`. Both should be renamed so their purpose is obvious, and the destruction behaviour must stay exactly the same.

Each Fractal struct holds a transform, a random per-piece movement vector and its original scale. SeedList walks the children of "FrameFractal" and gives each piece a random vector with x and y in -1 to 1 and z at 0. The update loop then moves every piece along that vector, scaled by destructionForce and Time.deltaTime, while lerping its scale from origScale toward zero. Nobody normalizes the value, and it is only ever used as a heading, so `direction` fits better than `vector`. I'll call the loop bound `childCount` because that is exactly what it holds: fractalParent.childCount.

This is a rename only. The struct is nested inside Frame, so I still need to check the rest of the file for other uses of `.vector`, for example any reset or inspector code, and update them too. Since the field isn't normalized, a reader might read "direction" as unit length, but the magnitude already varies today and I'm not changing it. Any test should confirm that pieces still move and shrink the same way as before.